Several scripts reach Transforms and GameObjects through redundant hops, such as asking a Transform for its own transform, going through a collider's gameObject just to get its transform, or asking a GameObject for its own gameObject. This makes the wheel, trigger and loading-screen code harder to read and does needless property lookups every frame. The code should read plainly, and gameplay must stay exactly the same.

In Traffic.Update each wheel entry is turned through wheels[i].transform.Rotate with this.speed. LoadLevel activates the loading screen through can.transform.GetChild(can.childCount-3). The convict trigger check walks col.gameObject.transform.parent.parent. Judging by how they are used, wheels and can probably already hold Transforms, so the extra .transform returns the same object. A Collider is a Component, so col.transform gives the same Transform as going through gameObject. The fix is to drop the hops and call Rotate, GetChild and parent directly, and to drop the needless this. on speed. I'll check the field declarations to confirm the types before relying on that.

The same pattern is in CollisonDetecion, ConvictController, time_time, GameOver, ConvictFollow, and in GameManager and GunSelecion, where GameObject fields are wrapped in .gameObject, so I'll clean those up together. Nothing new is being guarded. Fewer than four wheels still throws. A trigger collider without a parent and grandparent still throws. The childCount-3 loading-screen index and the Condition values written to PlayerPrefs do not change. A test should confirm the scripts compile, that the wheels still spin at speed times deltaTime on x, that a convict hitting a Bus still calls ChangeSpeed(10f), and that the same loading panel shows before GameOver loads.